When a guest is connected and the connection drops (for example, the server freezes and comes back), the client does not log the guest back in after reconnecting. The user is left stranded instead of returning to the lobby. A guest who reconnects, or who restarts the app, should come back as the same guest account, the same way username logins already do.

On a successful socket open, the handler resets m_bConnectTimes and stops the eTimerType_SocketConnection timer. If Common_MainLogic.m_cLoginData is cached, it re-sends that. Otherwise it logs in again by platform, but only when the platform is not Guest and GameUserState is at least eUserState_Login_GetInfo. Guests are excluded outright, so they fall through to the out-of-flow broadcast. The other side of this is the user-info handling, which will clear m_cLoginData for guests. That stops a stale guest login packet from being replayed, and the guest's name and password get persisted the way LiuAn accounts are. With cached data gone, the reconnect path has to rebuild the guest login itself.

So I drop the guest exclusion from the outer condition. In the inner branch, Guest joins UserName: both call PostMsgToCS_AskLogin with GameUserName and GameUserPwd, as long as both are non-empty. Other platforms keep whatever handling follows. Users below eUserState_Login_GetInfo still fall through, and I update the comment to say so. A guest whose name or password is empty probably still falls through too, which is worth checking. The test should log in as a guest, cut the connections, re-listen, and confirm the message box. Then it should assert the same user's login count is 2 and that the guest is in the lobby. After a fresh boot, the count should be 3, with still a single user on the server.